Three order preprocessors in the GameServer partial class use locals whose names say nothing about what they hold. One is the replay-encounter handler, one is the exchange-choice cost check and one is the pirate reinforcement spawn. The names are firstGroupByRole and firstGroupByRole2, existingGarrison and existingGarrison2, order2 and order3, empire2, service2, and two different variables both called num. This makes it easy to mix up attacker and defender, or to misread what a count means. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The replay handler gets the attacker group and the defender group from the encounter with GetFirstGroupByRole, and each null case logs its own error. It then takes each group's main garrison and builds a join-data list, attacker contenders first and defender contenders after. It constructs an OrderCreateAndInitEncounter and posts it before an OrderSetEncounterState that sets the original encounter to Replay. Right now the two groups differ only by a trailing "2", and so do the two garrisons. The orders are order2 and order3 next to the incoming order parameter. Because the constructor takes attacker and defender in a fixed order, swapping them by mistake would be hard to spot with these names.

My plan is to rename the locals and nothing else: attackerGroup, defenderGroup, attackerGarrison, defenderGarrison, createOrder and replayStateOrder. I am not restructuring the method, for example by extracting a helper that collects contenders for a group. That would be a bigger change, and a pure rename is easier to check by eye. The comments about list order and about posting the create order first stay the same.

The exchange-choice preprocessor picks the active empire from FirstEmpireIsActive, charges the costs to it and checks affordability through DepartmentOfTheTreasury. I'm renaming empire2 to activeEmpire, which matches the comment that already calls it "the active empire". The per-resource num is passed by ref to IsTransferOfResourcePossible, and the warning logs its negation. I'll call it transferAmount and update the comment that refers to it by name, so the explanation of why -num is logged still matches. That comment has to keep saying the value may be rewritten by the call. A rename doesn't change the semantics of the ref parameter.

In the pirate spawn preprocessor, service2 is the IPiratesManagementService. It has to stay separate from the local named service that calls GenerateGUID further down, so I'll name it piratesManagementService. Its num is the out parameter from TryGetEstimatedSpawn that sizes ShipGUIDs and bounds the loop. It becomes spawnShipCount. The long comment about reusing existing ship GUIDs for slots below fleet.Ships.Count mentions num twice, and both mentions need updating. That includes the example with 3 ships and a count of 5, and the note that extra ships get no slot when the count is lower.

The edge cases I have to watch are name collisions and missed references. Each new name must not already exist in its method's scope. The two loops keep their indices i and j. Every use of an old name, including the array size, the loop bound, the log argument and the by-ref and out arguments, has to move to the new name, or the file won't compile. The locals are all method-scoped, so nothing outside these methods should need to change. Still, I'll search the partial class for any other use of these names in the same methods.

No new test is really needed, because the compiled behaviour should be identical. If there is existing coverage, it should still confirm a few things. A replay keeps the attacker garrison as the first argument and the defender as the second. The join-data list still puts attackers first. The create order is still posted before the Replay state order. The cost warning still logs the negated value after the call. And ShipGUIDs still has length equal to the estimated spawn count, with existing GUIDs reused for the leading slots.